Slot51's bonus (MiniGame51, a collect game that ends once one kind of item has been found three times) cannot be played through to its end in the tests. Its last step reports "End", which should count as the bonus closing, so the machine can go on to pay the bonus win as it does for other minigames.

Today the bonus-state enum lists End as its own member next to Complete, Continue and Done. It is not one of the minigame last-step names aliased to Closed, such as BonusFinished, Completed, LastLevel or SavedData. So when MiniGame51 reports End, GetBonusState probably does not read the bonus as closed, and the machine would not move on to the bonus win. The smallest fix is to add End to that group as End = Closed and to name MiniGame51's End in the summary, the way the other minigames' names are listed. Adding a special case in GetBonusState would be the other route, but the aliases are the pattern already in place. Any code that relies on End being a distinct value still needs a look.

The test should pin down the whole flow. Slot51 is dealt with "10", its bonus plays MiniGame51 to its end through PlaysItsMinigameToItsEnd, and the machine goes on with the bonus win. This follows the existing tests for slot 58 and Slot100.